The buttons in the licence information window (modify product key, change password, change licensing mode, turn off auto login) do not act when clicked. They should run the actions that the worklist controller supplies. The turn-off-auto-login button should also grey out once auto login has actually been turned off, since pressing it again would do nothing.

Right now the window builds its `LicInfoWindowVM`, calls `AttachProductInfo`, and sets `DataContext` last so bindings never see a half-filled model. The view model already exposes delegate properties such as `ModifyProductKeyClicked` and `ChangePasswordClicked` for the controller to fill in, but nothing in the window calls them. `IsTurnOffAutoLoginEnabled` is a plain auto-property that raises no notification, so changing it after load would not update a bound button. `Product` is `internal`, and WPF bindings only resolve public properties, so it needs to become public for the view to reach it.

I will add thin Click handlers in the code-behind that forward to those delegates through a small `VM` accessor that casts `DataContext`. This fits the delegate style already on the view model, and I would rather not introduce commands here. For auto login, the delegate probably needs to report success as a bool. I will clear `IsTurnOffAutoLoginEnabled` only when it returns true, so a cancelled or failed attempt leaves the button usable. That property gets a backing field and `RaisePropertyChanged` so the button actually disables. The XAML has to name these handlers. I still need to check whether the controller always assigns the delegates, because a null one would throw on click. A test should pin down that setting `IsTurnOffAutoLoginEnabled` raises PropertyChanged, and that a false result keeps the button enabled.